The win flow (the auto-complete button, the game-over screen with its score, time bonus and high score, the first-win theme unlock, and the Vegas result board with Retry) cannot be tested today. Getting there means playing a whole deal by hand. Tests need a saved game, in either standard or Vegas mode, that is one tap away from every card being face up.

The saved-games helper can already build a GameState from tableau columns and foundation stacks through Board, in a chosen mode, and save it into a data folder. It has no ready-made board near the end of a deal. I want one where all 52 cards are face up and the last open move is obvious. Four tableau columns each run king down to two, alternating colour by pairing spade with heart and club with diamond, with the starting suit switched on the second and fourth columns. That covers every suit's king through two exactly once. Three foundations hold the aces of diamonds, clubs and hearts, and the first foundation stays empty. The ace of spades lies face up on the waste, so one tap on the waste should send it home and probably bring up auto-collect. The stock is empty.

The waste card has to be added to the state's cards list as well as wasteCards. Board probably registers only the tableau and foundation cards, so without this the ace would be missing from the table. The mode is a parameter so the same board serves both the standard-scoring win test and the Vegas one. Tests should pin down the winning panels and values, that the first win unlocks face three, that Vegas pays 208 net, and that Retry deals afresh with 24 cards in the stock.